The server list's full-room check turns maxPlayers into a string and parses it back to an int just to compare it with playerCount, both when the label is built and on click. This is needless and noisy. The comparison should be a direct integer check, with the same behaviour.

Right now ServerInfo decides whether a room is full by comparing playerCount with int.Parse(maxPlayers.ToString()). This happens once when it fills the label from the RoomInfo and again in the click handler, because the room may have filled since the list was built. The label already concatenates playerCount and maxPlayers as numbers, and the round trip through a string only makes sense if maxPlayers is an integer-like type. So the parse is probably a leftover and not a real conversion. I want plain equality in both places, so roomIsFull and background.color are set exactly as before.

I need to confirm that maxPlayers really compares directly with playerCount. If it is a byte or similar, C# promotes it to int in ==, so the result is unchanged. The same cleanup of redundant casts goes on in other files, such as the JSON Add calls, and is independent of this one. A test should pin down that a room with playerCount equal to maxPlayers is flagged full and colored, and that one below capacity is not, at build time and on click.